The helper that builds the "tried target" hint stores the message in a local variable and then immediately returns that variable. The extra step adds nothing and makes the method harder to read. Tidy it so it returns the message directly, with the text left exactly as it is.

The method gathers the names of other target interfaces into `others`, skipping the one that was tried and skipping duplicates. It then builds one string and assigns it to a local `hint`, and its final statement is `return hint`. The local has no other use: nothing reads or changes it between the assignment and the return. I can therefore return the concatenated expression directly and drop the variable.

This is purely a cleanup. The wording, the two conditional parts (the `targetLike == null` note and the "Other targets" list joined through `nameNode`) and the closing `upload-station` guidance all stay exactly as they are. No callers need to change. There are no edge cases to reason about beyond the message staying byte-for-byte identical. Any existing test that checks the hint text, with and without other targets, should still pass without edits.